A roof section's kind (plain section, one with a main rafter, a dormer's side, and so on) is lost when a section is copied, and when a drawing is saved and reopened. Each section should keep the kind it was given. Drawings saved before this should still open, with their sections treated as plain.

RoofSection's deserialization constructor walks the SerializationInfo entries and matches each by name (JampPurlProps, WallInfo and the rest), then calls SetParents. GetObjectData writes the same names with AddValue, and the copy constructor rebuilds each property object from the source. The section now has a sectionType field behind the Type property, but none of these three places knows about it. So a copy, or a save followed by a load, falls back to the enum default, eNormal.

I add a "SectionType" AddValue in GetObjectData, a matching name branch in the entry loop with a cast to RoofSectionType, and a plain value copy in the copy constructor. I keep the name-matching loop rather than calling info.GetValue directly. Older streams have no such entry, so the field simply stays eNormal instead of failing. DialogPage is marked NonSerialized and belongs to an open dialog, so I leave it out of both serialization and copying. Tests should cover three cases: a round trip with a non-default type such as eLeft, a copy keeping its type, and an older stream with no "SectionType" entry loading as eNormal.